When a joined child table is marked as a summary, the generated SQL is wrong. The GROUP BY for that child is written inside the join output, not after the where clause, and the parent's unsummarised fields are never grouped. Summary children need to produce valid grouped queries: one GROUP BY after the where clause that covers every non-summarised field of the root and its children.

Right now the join-writing code calls GroupBy(child) for each child, right after it writes that child's join. That drops a GROUP BY into the middle of the FROM/JOIN text. GroupBy also returns early unless the table itself has Summary set, and it only lists that one table's fields with no SummaryMethod. So with a summary child under a plain root, the root's GroupBy writes nothing and the root's selected fields stay ungrouped. SQL Server rejects that when an aggregate like sum(l.[Amount]) is selected.

I'll drop the per-child call from the join path and make GroupBy look at the whole tree. It fires if the table or any descendant is a summary. It gathers fields recursively: from a summary table it takes only the fields with no SummaryMethod, and from a non-summary table it takes all fields, because they are selected plainly. The caller should still call GroupBy on the root after the where clause. That call site probably needs a look. A test should build a root with a summed child field and assert the output ends in "GROUP BY c.[No]" after the joins, with nothing extra inside the join text.